In the tab strip control's Render method, the variable called tabTail actually holds the 3px spacer, while the span with the "TabTail" CSS class is called endtab. Anyone reading it is misled about which element is which. The names should match what each element is, with identical rendered output.

Render creates two spans. The first is given a 3px width and is inserted at index 0 of Controls, but its variable is named tabTail. The second gets CssClass "TabTail", contains a Literal with a non-breaking space, and is appended at the end, yet it is named endtab. The comment above them already says a spacer goes first and a "TabTail" span goes last, so the code contradicts both its own comment and the CSS class. That mismatch is the whole problem. I'll rename the first span to spacer and give the name tabTail to the span that carries the TabTail class.

This is only a rename. The order of AddAt and Add stays the same, as do the width, the class, the literal text and the call to base.Render, so the markup should be unchanged. The comment's note that repeated Render calls add both spans again also still holds; fixing that is a separate change. Since both names are locals, nothing outside this method needs updating. A rendering test would check that the 3px span comes first and the TabTail span with &nbsp; comes last.